The same ordering rule for reference series (invoice, appointment, work, vehicle, staff profile, customer) is copied inline into each ID generator, with a near-identical comment each time. I want it defined once so the rule cannot drift between series, with behaviour unchanged.

Today InvoiceNumberID orders _data by a key written out inline. A null InvoiceNumber maps to -1. Otherwise the key is the integer left after stripping "INV", or int.MaxValue if that does not parse. It then takes the last row's number. AppointmentRefID, WorkNumberRefID, VehicleRefID, StaffProfileRefID and CustomerRefID repeat the same expression with their own prefixes. Each copy carries its own comment about a number such as "INV100000" sorting after "INV99999", in its own prefix. Nothing is broken, but six copies of one rule can quietly diverge.

I'll move the key into a single static helper that takes the reference and its prefix and returns exactly the old values: -1 for null, the parsed number, or int.MaxValue. Every generator then calls it, and the comment lives once on the helper. The parsing after LastOrDefault stays as it is, since that is per-series logic. A test should pin down that null sorts first, an unparsable reference sorts last, and the numbers order numerically.